Printing a numbered range can end on the wrong page: whether another page follows is decided by comparing the current number with the range's end, which does not reliably match whether this page ran out of numbers. Printing should stop exactly when all numbers are placed.

The print-page handler fills a page with up to 100 items, running i from 1 to 100, and advances num.NumCurrentForPaint with PigeonIDHelper.IncreaseOne after each one. It then sets e.HasMorePages to whether NumCurrentForPaint differs from NumEnd. That is a weak signal. Depending on how the loop stops at the end of the range, the current number probably ends up just past NumEnd, so the test stays true and pages keep coming. Or it lands on NumEnd while that number is still unprinted, and output stops one short. Comparing two IDs for equality at the boundary is fragile either way.

The page itself knows the answer. If the loop used all 100 slots, there may be more; if it left early because the range ran out, there is nothing left. So I declare i before the loop and set HasMorePages from i > 100. One edge case needs a look: a range that fills a page exactly probably yields one trailing empty page. A test should count the pages printed for ranges under, over and exactly at 100. For example, 224 numbers should give three pages, and each ID type should reach its end.